When a spreadsheet is imported with "column names in line one" selected, the header row is skipped, but its values are not used as column names, and the imported range can run one row past the real data. The header row should name the data table's columns, and the import should cover exactly the data rows.

Right now the worksheet import always sets ColumnHeaders to false on CreateDataTableOptions. It handles the header case by moving StartRow to 1 when HasColumnHeader is true. The existing comment says why that goes wrong: the row count still comes from lineCount for the full sheet, so with a header and no row limit the range reaches one row past the data. It also means the columns keep generic names instead of the header text. Simply reducing the row count would fix the overrun, but the header names would still be lost.

A better fix is to let the library handle the header itself. I'll set ColumnHeaders from HasColumnHeader and always start at row 0, so the first row becomes the column names and is not imported as data. The settings form also has to pass the "column names in line one" choice into the settings it hands to the reader. A test should import a sheet with a header and no row limit and check two things: the column names match the header, and there is no extra row at the end. A second case should check that a sheet without a header still reads its first row as data.